Building the trade-cell display logic fails because the call that checks whether a futures contract is forbidden from ordering no longer matches the helper's parameter passing. The code should compile again and still show "--" in every trade cell for contracts that can't be ordered.

Here the method declares a local `fut_security` of type `Privotec.Core.Security`, initialises it to default, and passes it by `ref` to `Jalsavan.Sdk.SecurityHelper.IsForbidFutOrder`. The boolean result decides whether the trade fields are blanked. These are the trade items from `ItemsCollection` plus the visible trade items from `MoreItemsCollection`. The helper's signature probably now declares that parameter as `out`, since it is only meant to hand back the related futures security. Passing it with `ref` is then a compile error, so the call site has to use `out` instead.

The fix is to switch the argument modifier to `out`. I am keeping the existing declaration with its default initialiser. It does no harm, and it keeps the later uses of `fut_security` untouched. An inline `out var` would also work, but it changes nothing in behaviour. Other callers of `IsForbidFutOrder` elsewhere in the project probably need the same edit, so that still needs a look. A test should pin down two things: forbidden contracts still show "--" in all listed trade cells, and allowed ones keep their normal values.